In My Files, if you start renaming a folder and then cancel the popup, tapping Add Folder and saving renames a folder instead of creating a new one. Add Folder should always create a new folder, whatever edit was started or abandoned before.

The folder view model uses IsEditFolder to decide whether saving the popup renames or adds. The command that opens the popup for Add Folder clears FolderName and shows the popup, but it leaves IsEditFolder alone. The flag is only reset after a save round-trip that returns a result. So if a rename is opened and then cancelled, the flag stays set. The next Add Folder save then goes down the rename path. A comment there even admits that a null result leaves the next save still renaming. The simplest fix is to set IsEditFolder to false whenever the add popup opens. Then the mode always matches what the user asked for, rather than depending on how the last popup closed. With that in place, the stale comment can go.

The test should pin down this behaviour. It opens a rename from the hold menu, cancels it, adds "Extra", and asserts that the folder list holds both MyFiles\Papers and MyFiles\Extra. The delete step then has to target the Papers row by its line. Afterwards, Extra should be the only folder left, so the store is no longer empty.